When a request runs for a customer who has no data set, or whose logon is refused, the shared session ID keeps whatever the previous customer left there. That customer's calls then go out under someone else's session. They should go out with no session instead.

Today UseSession looks up the ConstructDataSet for custID. If there is none, it returns without touching WellaNoSystem.Instance.SessionID. If there is one, it clears the session on renew and logs in when the session is empty. It copies the ID to the shared instance only when the ID is non-empty. So a missing data set, or a login that leaves sessionID empty, keeps the last customer's session on the singleton. The next call then carries it.

I'll keep the renew and login steps inside a null check on the data set. After that check I always assign the shared SessionID, using dataSet?.sessionID ?? "" so both failure cases clear it. Skipping the assignment on failure is exactly the bug, so it has to be unconditional. A test should switch from a logged-on customer to an unknown or refused one and assert that the session ID is empty.